The float sparse numeric array does not build. Its dense-array factory override is declared public, although the base declares it protected. Its scalar operations (multiply, divide, reverse divide, negate, and the internal scalar helpers) also construct `SparseMatrix` instead of the concrete compressed-row float sparse matrix that is meant to implement this class. I want the class to compile against the reworked sparse base classes. Every scalar operation should return the proper float compressed-row sparse matrix, with the same dimensions and correctly transformed values, so that single-precision sparse arithmetic is usable again.

Right now `NewDenseArray` in this class is declared public override. The base sparse class declares it protected virtual and builds a `DenseSingleArray`. C# does not let an override change accessibility, so this alone stops the build, and the fix is to make it protected override. The other problem is the scalar paths: `MultiplyScalar`, `DivideScalar`, `Multiply`, `Divide`, `RDivide` and `Negate`. Each copies `this` into a `SparseMatrix` and then calls `MultVal`, `DivVal`, `RDivVal` or `NegateVals` on the copy. The concrete float class for `SparseNumArray` is now the compressed-row `CsrSingleGaussElimination`, so the result type needs to be that class.

I will construct the results directly. `new CsrSingleGaussElimination(this)` gives the copy. The zero-multiplier shortcut uses `new CsrSingleGaussElimination(size0, size1)`, which reserves the default 128 entries. I considered going through `NewSparse` in `SparseArrayBaseSingle`, which picks CSR or CSC from the storage format. But it takes index and value lists, which would mean extracting triplets only to rebuild them, and these operations are defined on the CSR type anyway. One thing still needs a look: whether `this` matches both the `ISparseArray<float>` and `IArray<float>` constructors in a way that is ambiguous, or that silently goes through the dense path. I intend the sparse copy.

Edge cases: multiplying by zero must give an empty matrix with the original row and column counts, not a copy full of explicit zeros. Dividing by zero keeps whatever `DivVal` does today, and I am not changing that. The source matrix must stay unmodified, because each operation works on a fresh copy. Tests should pin down the runtime type and dimensions of each result and the element values after multiply, divide, reverse divide and negate. They should also check that `Multiply(0)` yields no stored entries, that the original is unchanged afterwards, and that dense conversion produces a `DenseSingleArray` of the right size.